The Save As test in WorkWithXRIO.Tests parses the same two saved XML files again and again: once for the A4 check and once per zone inside the loop comparing A2 and A4. Each file should be parsed only once. This keeps the test readable, cheaper to run, and sure to compare the same document snapshots.

Right now the test calls XDocument.Load(saved) once for the A4 structure check and again on every pass of the zone loop. It also calls XDocument.Load(savedAgain) for SouthZones and again inside the loop. For the two zones that comes to several parses of the same two files. The content is identical every time, so this is only waste and noise, and it makes the assertion lines long enough to wrap.

I'll load both files once, right after the dialogs that write them close and after the SouthZones(added) check. The results go into two locals, savedXml and savedAgainXml, and Zone, SouthZones and the loop all reuse them. The A4 values 15, 3 and 70 stay the same. The A2/A4 structure comparison stays the same too, and the test still pins down that Save As after reopening writes the zones as they were opened. Nothing writes to the files after they are loaded, so loading once cannot change what the test sees.